The Align by Face dialog opens as a modal window, so while it is up the user cannot pick a face in the 3D view and have it reach the dialog. The dialog should behave like Define Datum: it stays open, and picks made in the view feed into it.

Today AlignFace_Click creates a DlgAlignByFace and calls Initialize with ctlExplore. If that succeeds it calls ShowDialog(Me), and it disposes the dialog once the call returns. ShowDialog blocks the main form's input, so the user cannot pick faces in the explore view while the dialog is open. The comment on the fix notes that Define Datum already runs modeless for this reason. I'll follow that: call Show(Me) so the main form owns the dialog and it floats above it.

I can no longer dispose the dialog straight after showing it. It now disposes only when Initialize fails, and on success the dialog's close path has to clean itself up. I still need to check that DlgAlignByFace releases its hooks into ctlExplore when it closes. Opening the menu twice could give two live dialogs. A test should check that the dialog shows up in m.OwnedForms after the click and that a face picked in the view reaches it.